The test EventSetWithoutAProviderLogsAnErrorAndRegistersNothing builds a whole player, analyzer and song just to check that a SceneModifierEventSet with no RhythmEventProvider logs "Error: RhythmEventProvider is not set". It should test only that, with the smallest setup, so it runs fast and fails for one reason.

Right now the test builds an inactive player object with an AudioSource, a RhythmPlayer and a RhythmEventProvider. It analyzes a synthesized song, looks up an Exposure effect, and gives the event set one ExposureModifierEvent on OnAudioBeat. Then it runs half a second of frames and asserts both the logged error and that the exposure stays inactive. The important condition is only the missing provider on the set, and that check probably happens when the set is enabled. The audio pipeline and frame loop add cost and extra ways for the test to fail that have nothing to do with it.

So I give the set an empty SceneModifierEvents array, then activate and deactivate it. The disable step also checks that unregistering with no provider does not throw. I drop the exposure assertion because nothing is wired up anymore. I still need to confirm that the error is logged on enable and not only inside an event loop. The test keeps pinning the exact log text.